During sync, the profile images (discoloration graphs and similar bitmaps) are copied from the Pocket PC to the desktop, and then the device's profile folder is deleted no matter what. If any image fails to copy, it is lost for good from both sides. The device folder should only be removed once every image that exists on the device has actually reached the desktop. Otherwise it should stay so a later sync can try again.

Right now the sync routine calls CopyProfileImageFromPPC as a Sub and then calls my_rapi.RemoveDeviceDirectory(ppcpath, True) with no condition. Inside the copy routine, failures are only logged. That covers the per-file "can not be copied" messages and the Catch that logs "Copy file from pocket pc". Nothing signals failure back to the caller. So a partial copy, or an exception partway through the loop, still leads to the device directory being wiped, and those bitmaps are gone.

I'll turn CopyProfileImageFromPPC into a Function returning Boolean. It starts out True. Inside the loop, after each file is handled, it becomes False if the desktop file is missing while my_rapi.DeviceFileExists still reports the file on the device. An exception also sets it to False. Checking the end state, not each copy call's return value, means a file that was never on the device (not every profile has all 13 images, indices 0 through 12) doesn't block cleanup. It also means a retry that eventually succeeded counts as success. The caller keeps the result and only removes the directory when it's True. The surrounding Try/Catch still just logs file errors, because the record is already inserted. I considered throwing on failure instead, but that would change the caller's contract for no gain. A test should cover three cases: all images present (directory removed), one device image that fails to land on the desktop (directory kept), and a device with only some images, all copied (directory removed).